The sector-unlock panel on the level-end screen can show up again when it shouldn't. That happens on a replay win of an already unlocked level whose next level still has no stars, and when coming back to the screen from a submenu. It should appear only once, on the win that actually opens the next sector.

Right now OnEnabled sets _showUnlockSector from three things: StarsEarned > 0, the current sector being lower than the next level's sector, and Level.Next.Stars() == 0. That last check stands in for "first time", but it isn't the same thing. If I beat the last level of a sector, leave without playing the next one, and then replay and win, the next level still has zero stars and the panel shows again. OnEnabled also runs again when the menu comes back from a submenu, and the panel reappears then too.

The real question is whether this win unlocked the next level. GameBoard knows the answer only for a moment, right before it calls Level.Unlock(Level.Next). So I'll have it store !Level.Unlocked(Level.Next) on the menu at that point as a new property. In OnEnabled I'll also require FirstEnable, which takes care of submenu returns. I'm keeping the existing star and sector checks. A test should cover three cases: a first unlock shows the panel, a replay win of an already unlocked level does not, and re-enabling after a submenu does not.